On the server, a weapon can fire a projectile when it no longer has a character holding it. Firing then crashes with a null reference when it tries to use the holder's owner. The server should skip firing in that case and not throw.

Right now `FireProjectile` checks only `isServer`. It then builds a projectile from `_projectileTemplate` and ends with `_lastHolder.Get().Owner`. If `_lastHolder.Get()` returns null, that dereference throws. The holder is probably gone because the character was destroyed or dropped the weapon between the trigger and the shot. By that point a projectile has already been instantiated, positioned and given weapon info, so it is left in the world without ever being fired. To fix this, I fetch the holder into a local `holder` once, before anything else. I make the server branch depend on both `isServer` and `holder != null`, and I pass `holder.Owner` to `Fire`. That order avoids creating the orphaned projectile and reads the reference only once.

I could null-check only at the `Fire` call, but that would still spawn an unused projectile. I skip firing quietly and don't log, because a missing holder is an expected race and not an error. Client behaviour does not change, since that path did nothing before and still does nothing. A test should call `FireProjectile(true, …)` with an empty `_lastHolder`. It should check that nothing throws and no projectile is instantiated, and also check that a valid holder still fires with that holder's `Owner`. The other callers of `_lastHolder.Get()` in this class still need a look for the same assumption.